Unregistering a location for a quest condition raises the unregister event several times for the same target whenever more than one registered entry matches. Listeners then see duplicate notifications. The event should fire once per call, with all matching entries still cleaned up.

The public UnregisterLocation(quest, conditionDescription, target) loops over the registered entries. For each one that passes the matching check, it calls the private overload with removeFromDictionary set to true. According to the existing summary, that private path already removes every match in one pass and raises the unregister event. Because the loop keeps going, each later matching entry sends it back into the removal path, and the event is raised again for a target that is already gone. I probably also need to check that mutating the collection mid-loop is safe for the collection type used.

The simplest fix is to stop after the first match, since the private overload already does the full cleanup. The other option is to change the private method so it removes only one entry, but that would break its "remove all matches" behaviour, and other callers may rely on it. I will update the summary to describe one trigger and one event. A test should register the same target under several matching entries, unregister it, and check that the event fires exactly once and that no matching entries remain.